Several local names in the part-parameter and equipment code no longer say what they hold. A tuple element named `customAttribute` holds a `DefaultValueAttribute`, and others are `d`, `matchedBindingPaths` and `_flowSystem`. Rename them so readers see what each holds, with no change in behaviour.

In `Discover`, each public instance property is paired with its `DefaultValueAttribute`. The pair is filtered on that attribute being present, on the property having a setter (non-public counts), and on `IsSupported` for its type. It is then passed to `CreateDefinition`. The tuple element is called `customAttribute`, which is vague because the only attribute ever looked up is the default-value one. Calling it `defaultAttribute` says what it is. The null check, the null-forgiving pass to `CreateDefinition`, and the ordering by group, order and display name all stay the same.

This is part of a small naming cleanup done together elsewhere. The single-letter `d` becomes `descriptor` in `PartTreeBuilder`, `matchedBindingPaths` becomes `matchedPortKeys` in the workbook writer because it stores port keys, and `_flowSystem`/`flowSystem` become `_flowRunner`/`flowRunner` to match `IStateFlowRunner`. Because the constructor parameter is renamed, I still need to check for callers that pass `flowSystem:` as a named argument. Nothing else about behaviour changes, so existing tests only need to keep compiling and passing.